In the rebuilt gameplay scene, the Hammer and the Paint items from the bottom item bar do not work. Tapping a stocked Hammer should put a cursor on a cell and tapping that cell should pop it, spending one hammer. The Paint should offer a colour picker over the cursor. The slots should also show how many of each item the player owns. Right now the scene lacks the pieces these items rely on, so they can't be used and the count stays hidden. Without stock, tapping the slot should still open the coin shop.

The scene builder sets up the grid, the inventory slot template and the FX manager. The slot template has a collider, a drag-camera helper, an icon sprite and a UIStorageItem. It has no count label. Nothing in the scene creates the cell cursor that cell-targeting items place on the grid. There is no painter dialog either. The FX manager gets no panel for per-cell effects. So a Hammer tap has no cursor to show or move, and the Paint has no picker to open. Those are the pieces I need to supply.

I'll add a cursor object named "PSACellCursor" as a child of the cells container, built once like the other templates. It gets a BoxCollider so it can be tapped, a SpringPosition so it can glide between cells, a UIDragCamera2 to match the slots, and the PSACellCursor component. It starts inactive. The items never look the cursor up in the scene. Their templates live in PopStarArcade.ItemManager, so I'll walk GetItemTemplates(ItemType.Game) and give the cursor to every template with needCell set. I could instead let each item find the cursor by name at run time, but the templates already carry a cursor field, and wiring it at build time keeps things explicit. If the ItemManager instance is missing, for example when the scene loads without the title first, I'll skip the wiring rather than throw.

The Paint picker goes under the UI root as "Dialog(Painter)". It has a "Dlg" child holding five tap buttons, each tagged "Painter". Four are colour swatches using "block_blue" for now, and the fifth uses "Cancel". They are assigned to btn1 through btn5, and the Dlg starts hidden. The tag probably matters because the painter tells its own taps apart from grid taps. That tag has to exist in the project's tag list, which still needs a look. The FX manager also gets a "Panel (Cell FX)" UIPanel under the main panel. The slot template gains a "Label (Count)" UILabel.

A test should load Title and then GamePlay and wait until play is idle. With no hammers, tapping slot (0,1) should open UIDlgPurchaseCoin. After granting two hammers, tapping the slot should produce a cursor and a count label of "1". Tapping the cursor's cell should leave one hammer and clear the cursor. Then 99 cells should remain, which probably means a full 100-cell board minus one. The test should also confirm no errors were logged.